Several comments in the application install logic name the wrong application category. They call the category "MANAGEMENT" or "SmartPlatform", but the code they describe checks ApplicationCategory.System. Anyone reading them could believe another category skips the stop step or is handled specially on reboot. The comments should name the same category the conditions test, so the documented behaviour matches what actually runs.

In the install path the code traces task.ApplicationType and then enters the stop block only when the type is not ApplicationCategory.System. So System apps are installed without being stopped first. The comment above that check says MANAGEMENT apps instead. Later, at the start of the install region, authcredentials is rebuilt with GetCredentials. The comment explains this is needed because MANAGEMENT apps skip the stop block and would otherwise leave the credentials empty. That reasoning is right, but it names the wrong category. In the status switch, a comment says Aborted counts as a reboot error only for SmartPlatform apps. It sits right at the start of the switch on i_appDevInfo.status, so I probably need to check where the type condition is actually tested before I trust it.

The fix is to rename the category in these comments to System. I keep the rest of each comment's explanation as it is, and I don't touch the conditions, because the code already behaves as intended. Sibling install and uninstall files have the same drift, with Demo and Platform standing for System, and they should be renamed the same way. Nothing executable changes, so there is no new behaviour to test. At most, an existing test that a System app is not stopped before install confirms the comments are now accurate.